When a document in a foreign currency is saved, each line's local gross total, local discount and local total price just repeat the foreign figures. The header, meanwhile, sums the local amounts the caller sent. The line local amounts should hold the local values that were sent, so the lines add up to the header and local reporting is correct.

Right now the line mapping sets ItemCurrencyRate to one. It fills ItemLocalGrossTotal, ItemLocalDiscountAmount and ItemLocalTotalPrice from the foreign fields on detRow, which are ItemGrossTotal, ItemDiscountAmount and ItemTotalPrice. The comment says the header instead sums the local amounts that were sent. So for any non-base currency the stored line local values disagree with the header's local totals. The fix is to read the local amounts from detRow: ItemLocalGrossTotal, ItemLocalDiscountAmount and ItemLocalTotalPrice, the same values the header sums. I'm keeping the line rate stored as one, as the code does now, and updating the comment to match.

The other option would be to multiply the foreign amounts by a rate. But that could round differently from what the caller sent and drift from the header sum. Copying the sent values keeps the two consistent by construction.

A test should save a foreign-currency document whose local and foreign amounts differ. It should check that each line's local fields equal the sent local values and that they sum to the header totals.